When a user is edited to take an opening code or nickname that another user already has, the duplicate is only reported if the other user comes first in the list. If the other user was added later, validation stays silent. Both duplicates should be caught regardless of order.

The validator looks up a clash with FirstOrDefault on _users, matching NumOpeningCode (or NickName), and only then checks userE != entity. When the edited user sits earlier in the collection than the real owner of the code, FirstOrDefault returns the edited user itself. The != entity check then discards it, and the later conflicting user is never looked at. The cause is the order of the filtering: the entity should be left out inside the search, not after it.

I am adding u != entity to both predicates, in the nickname lookup and in the code lookup. The trailing userE != entity check becomes redundant, but it does no harm. The test needs to pin down the order that failed. Anna is created first and Ben second. Ben gets a generated code, and Anna is given Ben's NumOpeningCode. The indexer for User_Code on Anna must then return a non-null error.